When the animal type or drench animal type lists fail to download, the app crashes instead of reporting the network error. Separately, after a failed save the view model forgets it still has unsaved changes. Failed requests should show the usual web error and keep state consistent.

Both wc_Animals_DownloadStringCompleted and wc_DrenchAnimalsDownloadStringCompleted unhook themselves from the WebClient and then go straight to JsonConvert.DeserializeObject on e.Result. When the request failed, reading e.Result throws, probably a TargetInvocationException wrapping the real error. Nothing catches it, so a dropped connection brings down the app. The fix is to check e.Error right after unhooking, pass it to WebErrorHelper.ProcessWebError, and return. That is the same pattern the earlier handler's error branch already uses, so users see one kind of error message everywhere. I'm keeping the unhook ahead of the check so the handler is detached whatever the outcome.

In that earlier handler the failure branch reports the error but leaves hasChanges as it is. That flag was probably cleared before the upload, so after a failure the pending edits look saved. I'm setting hasChanges back to true in that branch. A test should simulate a completed event with Error set for each handler, and check three things: nothing throws, AnimalTypes and DrenchAnimalTypes are left unchanged, and hasChanges is true after a failed save.